Some event handlers in the edit control are still named after an integer edit box, while the class's other handlers (TextBoxEx_LostFocus, TextBoxEx_GotFocus) follow the class's own naming. The control is not integer-only: its maximum defaults to Double.MaxValue. The old names suggest a different control and make the code harder to read and search. The preview-text-input, text-input, text-changed and preview-key-down handlers should be named consistently with the rest of the class. Typing, pasting and validation must behave exactly as they do now.

The constructor wires four events (PreviewTextInput, TextInput, TextChanged and PreviewKeyDown) to methods prefixed IntegerEditBox_, then wires LostFocus and GotFocus to methods prefixed TextBoxEx_. Nothing is broken, but the class works with double values, so the integer prefix misleads anyone reading or searching the code. I want one prefix across all six handlers. TextBoxEx_ is the one the focus handlers already use, so I rename the other four to match rather than introducing a third convention.

This is only a rename. The method bodies stay the same. That covers the revert-to-m_lastText logic in the TextChanged handler, the m_textValid check in the TextInput handler, the validation in the PreviewTextInput handler, and the empty PreviewKeyDown handler. The existing comments on those methods stay as they are. The handlers have no access modifier, so they are private. Each rename must therefore cover the method declaration and its subscription in the constructor together, or the class will not compile. I also need to search the project for any other reference to the old names. If the class is partial, another part could refer to them. A markup file could also name a handler, though that is unlikely for private methods.

I considered giving the handlers neutral names with no prefix. I prefer matching the existing TextBoxEx_ handlers so the class follows a single pattern. Since behaviour must not change, there is nothing new to test. A successful build and a quick check that the existing behaviour still holds are enough. Valid input should be accepted, input over the limit should be reverted to the last valid text, and focus handling should work as before. This confirms that every subscription still points to the right method.